The payments receiver cannot record the basket's client services as payments in the database. The payment pages need to open, pay and close each service in the basket. That way the payments, with their properties, are stored, and a later cash collection sends them to the server.

Today the module registration builds PaymentsReceiver from only the cash validator and the printers. So the receiver has no way to see the basket or write payments. I'm giving the receiver the basket (IClientServiceContext) and the payment database (IDBPaymentContext) through its constructor. Having it resolve them itself from DependencyManager would hide them. Passing them in keeps its needs explicit and lets tests swap them. The registration lambda then has to resolve both services and pass them in. The lambda only runs when the receiver is resolved, so the basket only has to be registered before that happens. Probably that is done in the shared registration that now adds ClientServiceBasket.

Opening a payment has an edge case: an item whose KioskLockId is already nonzero must not be opened twice. When the basket is cleared, the NCP context should probably reset too. Tests should check several things. PayClientServices should write paid, closed payments with their properties, in order. A cash collection should send those payments with the item's lock id as PayID. A repeated open should keep the same lock.